The furniture and character lists in the world view still carry a grid that lays their cells out in rows. Their cells should instead stand where their items are placed in the boutique. Each is only a collection view over world objects, so these two lists need no grid. Without this, cells get arranged wrongly.

Right now the build step assigns `CellPrefab` directly on the `CollectionView` of the furniture list and of the `CharacterListView` loaded from Resources. It leaves each view's `Grid` child in place. That grid probably repositions cells in a layout, which fights with placing furniture and characters at their positions in the boutique. For these two world lists I want the grid object removed from the prefab and the `Grid` reference cleared. I'm using `DestroyImmediate` because this runs in editor build code. I also need to keep the character list in a local so both lists can go through the same loop.

I'm routing the prefab assignment through a `SetCellPrefab` helper instead of assigning the property directly. I still need to check whether that helper exists and what it does beyond setting the prefab. I also need to check that `UICollectionView` copes with a null `Grid` when it adds or lays out cells. The later loop that treats the views' lists as grids inside scroll views might also touch these views, so I need to check it skips them. A test should confirm that both lists come out with a null `Grid` and no grid child, and that cells still instantiate.